On a fresh start with nothing cached, the notice loader treats the empty text as bad input and writes an error line to the console, even though there is simply nothing yet. An empty cache should quietly mean "no notices", with no error logged.

MapJson hands whatever text it gets straight to JsonMapper.ToObject inside a try block. When nothing is cached, that text is an empty string, which probably makes the parser throw. The catch then logs a line that mentions MapJson, like it would for genuinely corrupt data. The result, no notices, is already right. The problem is the noise, which makes a normal first run look like a failure.

I could return early on empty input. But feeding the parser "[]" in place of an empty string keeps the existing flow: the loop runs zero times and the same code that sets the empty dataList and dictionary still runs. Only an exact empty string is treated this way. Whitespace or malformed text still takes the logging path. I'll update the summary comment to match. The test starts TestHost without a server, captures Console output, and checks that dataList is empty and that no line mentions MapJson.